After the game-over screen appears and the player can no longer continue (the rewarded ad is already used), pressing Jump should take them to the ScoreEntry scene so they can record their score. Pressing Jump during normal play must not leave the level.

The game-over state is tracked in LevelController's isGameOver. In that field's current form, nothing outside the class can set it, and GameOverController.OnGameOver never marks the level as over. So whatever reacts to Jump on the game-over screen, probably a check of that flag in LevelController, never sees the level as ended. The fix is to have OnGameOver set the flag and Continue clear it. That way the rewarded-continue path returns to normal play, and a later Jump there does not jump out of the level. The WaveSpawnController change, which stops a wave from ending while enemies are still queued, is separate and has its own wave test.

These tests need to pin down both sides. In the first scenario, before the player dies, I register a stub ScoreEntry scene and press Jump. After a short wait, the status still reads "wave 1 |", so no scene change has happened. In the ad scenario, after the second game over and with the player gone, I register the stub, press Jump and step the engine once. The active scene name must then be "ScoreEntry". These tests need the UnityEngine and UnityEngine.SceneManagement usings for Input and SceneManager.